The schematic data model still leans on the catch-all RtUtilEx helper and on parameter read-only states that duplicate one another. The TParameter_ReadOnlyState enum has three entries that all mean "name and value read-only": NAMEVALUE_READONLY, RO_NAME_VALUE and eReadOnly_NameAndValue. Parameter objects should use one canonical state for that case. Current time, current date and release build values should come from the shared DXP services. The goal is one code path per concern, with no change in behaviour.

Right now GetState_NameIsReadOnly and GetState_ValueIsReadOnly treat a parameter as locked when its state is either the single-field state or NAMEVALUE_READONLY. The enum is being trimmed. NAMEVALUE_READONLY and RO_NAME_VALUE go away, the values after them shift down by one, and Last becomes Enabled. Once that happens, this file stops compiling against the old names. The component-parameter sync utility is moving to lock supplier fields with eReadOnly_NameAndValue, so these checks need to test for eReadOnly_NameAndValue as well. Otherwise a parameter locked by that utility would look editable.

The renumbering is the risky part. Any value stored as an integer would now decode to a different state. For example, 10 used to be Locked and is now FormattedValue. I still need to check whether the read-only state is persisted numerically anywhere, and whether old files could hold 9 or 17, which would now decode to the wrong state or to none. I also want to search the remaining code for the dropped names, because the other changed files are only part of the picture.

For the system parameters, I point "Current Time" and "Current Date" at DXP.RtUtils, and RELEASE_BUILD at DXP.GlobalVars.ClientApi.GetCurrentProductFullBuild. That matches how the stamped filename code and the hot-spot code elsewhere are moving away from RtUtilEx. I am doing a straight swap and not adding a local wrapper, because a wrapper would just bring back the same indirection. The open question is whether the DXP formatters produce the same strings RtUtilEx produced. Tests should pin two things. First, a parameter in eReadOnly_NameAndValue reports both name and value as read-only, while eReadOnly_Name and eReadOnly_Value each lock only their own field. Second, the date, time and build system parameters resolve to non-empty values in the expected format.